The IQxel WPAN 15.4 tester class no longer builds against the updated shared interfaces. It is missing members those contracts now require, and it still imports a namespace that is gone. It needs to compile again alongside the other tester drivers being brought in line with the same interface revision.

The IQxel 15.4 class builds its IOptionalConfigInfo item list and implements the WCN tester contracts. The interface revision now requires several members this class lacks: SetRFPortRouting, GetUnderlyingType, IsEntryValid, SetItemInfo, SetDutIndex and SetExternalRoutingConfigFile. The class also imports the Common.Xml namespace, which it probably no longer needs, so that using goes.

The IQxel takes its port routing from its own configuration. For that reason I make SetRFPortRouting a deliberate no-op with a comment saying so. Throwing there would break generic callers that set routing on every tester. For the other members there is no meaningful behaviour on this instrument yet, so I throw NotSupportedException. That fails loudly rather than silently pretending to work, and it matches the stubs other drivers are getting, such as SetIntoSGMode. Other drivers are also dropping imports and renaming enum members like BT_DH1 and KHz, so I still need to check whether this file uses any renamed values. A test should confirm that SetRFPortRouting returns without error and that the other new members throw NotSupportedException.